In BusinessUI, the flag that tracks whether the hire-manager popup is open for this shaft is called `shafManagerIsSet`. The name is misspelled and suggests a manager has been assigned, which is not what it tracks. Likewise, the local in MinerExtractionPerSec is called `minerCapacity` although it holds extraction per second. Both names should match what they hold, so that anyone reading the popup-refresh logic or the miner math understands it. Behaviour must stay exactly the same.

Today `shafManagerIsSet` is set to true just before `Facade.I.Popups.ShowHireManagerPopup` is called. It is set back to false inside the popup's result callback, after the popup closes. The refresh path reads it to decide whether to call `UpdateHireManagerPopup`, and only when `BusinessIsAutomaticOrBoosted()` is false. The comments beside it already talk about the popup being open. So the flag really means "the hire popup is showing". The current name, misspelled and about a manager being set, hides that and could lead someone to misuse it as a hired-manager check. I'll rename it to `hireManagerPopupShown`. In MinerExtractionPerSec, `minerCapacity` holds the result of `GetExtractionPerSecOfMiner`, so I'll rename it to `minerExtractionSec`.

I'm keeping this a pure rename rather than reworking the logic. I could drop the flag and ask the popup system whether it is open, or fold in the automatic/boosted check. Either would change when refreshes happen, and that is outside the scope. The field is private, and the local is local to one method, so nothing outside this class can reference either. Still, I'll search the file for every use of `shafManagerIsSet`: the declaration, the refresh check, the assignment before showing, and the reset in the callback. A stale reference would fail to compile, which makes a missed use easy to catch.

There is no behaviour to test beyond what already exists. Existing checks should still pass. The popup should update its affordability only while it is open for a shaft without a boss, and stop updating once it closes. Extraction figures should still be rounded to 2 decimals.